The service test class carries clutter: an unused Newtonsoft.Json import, and a login helper with optional name and password parameters that no test seems to override. Tidy the helper so it always logs in as the fixed admin account, and keep the tests' behaviour unchanged.

The test class imports Newtonsoft.Json but appears to use only JObject and its casts from Newtonsoft.Json.Linq, so the plain namespace import is probably dead. I still need to confirm that nothing in the file uses JsonConvert or another type from that namespace. The Login helper takes optional nome and senha parameters defaulting to "admin" and "s3nha". That suggests tests for other users, but the callers probably all use the defaults. I'll search the class for Login calls that pass arguments before dropping the parameters.

I'm removing the parameters rather than leaving them, because unused optional arguments suggest a flexibility nobody relies on. If a test ever needs to log in as another account, it can post to /usuario_login directly. The helper keeps its behaviour: it posts the fixed credentials, asserts success and shows the reply message if that assertion fails, then returns the data token. No test needs to be added. The existing tests still building and passing is the check.